The transfer module carries cleanup debt: unused using directives, comments that name the wrong transfer types, and clumsy names. One is the transfer-date validator's handler, whose "_1" suffix reads like a designer accident. Tidy this up without changing behaviour, so the code stays readable and maintainable.

In the form's designer code, dataTransferenciaCustomValidator's CustomValidation event is wired to dataTransferenciaCustomValidator_CustomValidation_1. A "_1" suffix usually means the designer generated a second handler because the plain name was taken. As part of this cleanup I am probably renaming that handler in the form's code to drop the suffix. The designer wiring is a compile-time reference to the method name, so it has to follow the rename in the same step. Otherwise the build breaks or the validator ends up bound to a different method. I still need to check that no other method already uses the plain name. If an old, unused handler has it, I must remove or merge that first so the rename does not collide.

Nothing else about the validator changes. CustomMessage stays false, Enabled stays true and ErrorMessage stays null. The rest of the pass is similar tidying: unused usings, local renames, inlined temporaries and corrected comments, none of which should alter behaviour. A check should confirm two things. An invalid transfer date still triggers the validator's error, and a valid one still passes. Together these show the event is still hooked to the intended handler after the rename.